The shock-detection code is hard to read and partly misleading. Two float fields carry an integer-style prefix and a DateTime field carries a boolean-style prefix. A local variable holding the reading's magnitude is misspelled. The comment on the motion span says 10 seconds, but the value is 10,000,000 ticks of 100 ns, which is one second. Elsewhere, the manager's logging-setup method name is misspelled, and the service's custom-command handler matches on a bare number. I want names and comments that say what they hold, with no change to how detection or the service behaves.

The motion detector keeps its configured bounds in `miSensitivityLow` and `miSensitivityHigh`, which are floats. The config loader fills them by unboxing `valueObject` as float, and `CalculateThresholds` copies them into `marrfThresholds`, falling back to rounded defaults of 0.82 and 1.05 when a value is zero or less. The time of the first shock sits in `mbPreviousMotionTime`, a DateTime, right beside the real boolean `mbPreviousMotionDetected`. The "i" and "b" prefixes contradict the types. Any reader who trusts the prefix is misled, and the two `mbPreviousMotion…` names are easy to mix up.

The worse problem is the comment on `mMotionsSpanTime`. It says the 10,000,000 value is "10 Sec (100nsec based)", but 10,000,000 × 100 ns is one second. The comment further down in the reading handler already works through that span and treats 1.5 s as exceeding it, so the file contradicts itself. The value is correct and the label is wrong. I'll correct the comment and leave the number alone, because changing the number would change when a pending first shock gets cleared.

The fix is a rename only: `mfSensitivityLow`/`mfSensitivityHigh`, `mdtPreviousMotionTime`, and `fMagnitude` in place of `fMgnitude`. The magnitude local appears in the threshold test, in all three trace messages and in the `RaiseMotionDetectedEvent` call, so every use has to move together. I'm also reducing `IsHandlerAttached` to `MotionDetected != null`, which returns the same result as the current ternary. I could drop Hungarian notation altogether, but the rest of the class (`marrfThresholds`, `mtPoll`, `mbPreviousMotionDetected`) uses it. Making the prefixes accurate keeps the file consistent without a wider rewrite.

Everything else stays as it is. The `(float)` unboxing casts still throw if the config holds another boxed type. The "zero or less means unset" fallback stays. Both threshold comparisons still use `Utils.Round` on the magnitude. The elapsed-time check still uses a strict `>` against `mMotionsSpanTime`. The magnitude is still copied before `Marshal.ReleaseComObject`, which matters because the COM reading must not be touched after release.

The related cleanups live in other files. `InitalizeEvenLogging` on the service manager becomes `InitializeEventLogging`, and the call in the service constructor must change with it, still before `Init` so early entries reach the service log. Being public, it probably has no other callers, but I'll search to be sure. In the custom-command switch, the literal `20046` gives way to a named command constant, and the comment that mentions the number is updated to match. I still need to check that the constant exists in the utilities constants class, equals 20046, and is a compile-time `const` so it is valid as a `case` label.

Since nothing should change in behaviour, tests should pin current behaviour rather than new features. Configured positive bounds should pass straight into the thresholds, and zero or negative bounds should take the defaults. A single out-of-range reading should only arm the detector. When the detector is armed, a second out-of-range reading should raise the event and clear the flag. An in-range reading more than 10,000,000 ticks after the first shock should clear it, and one within that span should not. `IsHandlerAttached` should be false with no subscriber and true with one. The service should still route command 20046 to `OnResumeCheckAlarm`.